The UI automation helpers treat an object as visible whenever it is active in the hierarchy. A Canvas component can be disabled while its GameObject and children stay active. In that case nothing under it is drawn and the UI raycast reaches none of it. Lookups by name, path, "name#n" or button label can still return those hidden objects, and the hierarchy description still lists them. Lookups and descriptions should cover only what the player can actually see and click, so that scripted clicks don't hit ghosts.

Today the name/path lookup filters candidates on `activeInHierarchy`. This covers the "name#nth" form and the last-match form. The `Describe` walk uses the same check to skip nodes. For screens hidden by turning off a Canvas component, that test passes, because the GameObjects are still active. So `LastOrDefault` can pick a stale button on an invisible canvas over the real one, and the nth count is off by hidden matches. The fallback that matches TMP_Text by label has no visibility filter at all. It can resolve to a Selectable on any inactive or hidden object.

I want one predicate meaning "shown": active in hierarchy, and every Canvas among its ancestors and itself enabled. I use `GetComponentsInParent<Canvas>(true)` so that Canvas components on inactive parents are still returned. Then `All(c => c.enabled)` rejects the object if any of them is off, whether a nested canvas or the root. The alternative is checking only the nearest canvas. That misses a disabled root above an enabled nested canvas. Checking `Canvas.isActiveAndEnabled` alone isn't enough either. An object with no canvas above it, such as a world object, gets an empty set, so `All` is true and only activeness decides. That is what I want for mouse-clicked world objects.

The same predicate goes into all three lookup paths, including the text-label fallback, and into `Describe`. That keeps what is listed consistent with what can be found. The cost is extra allocation per candidate, which seems acceptable for a tool path. A test should build two active objects with the same name, one under a disabled Canvas, and check that lookup by name, by "name#1" and by label returns the visible one. It should also check that `Describe` omits the hidden subtree.